The training tests drive the GameGrades results page with "press" commands. These call GameGradesManager's OnClick and HistogramClick methods directly by name, instead of tapping the page or the chart bars the way a player would. As a result, the tests can pass even when nothing on screen receives the tap, for example when a bar's collider or click wiring is broken. The wanted outcome is that these steps go through the real input path, clicking the page object and the specific day bar. Then the tests check what a user actually experiences, as the other test suites now do.

In the training tests, the results page is advanced by "press GameGrades(Clone) OnClick". A bar of the weekly chart is selected by "press GameGrades(Clone) HistogramClick" followed by the p5 day2 path. Both name a method on the component and invoke it. They skip whatever hit-testing and event wiring sits between a tap and that method, so a missing collider, a disabled object, or a button pointing at the wrong handler goes unnoticed. The other suites are moving the same way. The data, garden and account tests swap their "press X Method" calls for "click path" calls on concrete buttons such as Questionnaire(Clone)/button or Login(Clone)/loginPanel/Buttons/ClickRegister. This file should follow suit.

For the page taps, the natural target is the GameGrades(Clone) root itself, since OnClick belongs to the whole page rather than to a child button. "click GameGrades(Clone)" should therefore reach the same handler through the click path. For the histogram, the target is the day object, p5 + "day2". That is also the clearer intent: the tap lands on that bar, and the handler works out which day it is from what was hit, not from an argument the test passes in. I could have kept "press" for HistogramClick because it takes a parameter. That would leave the one spot most likely to break, the per-bar wiring, untested.

One thing I still need to check is how "click" resolves a root object that has no button component. It should dispatch to whatever receives the tap there, probably the collider on the page. If it doesn't, the page steps would silently do nothing. The existing assertions should catch that. After each tap the test expects p2, then p6 after "wait 2", then p1 under Camera/Anchor/Panel1. It also expects the exceedYim percentage, the total and deep labels at "60", and the "jiantshang" sprite on status1. After the bar tap, day7/xian must be disabled and the tooltip must read "5", "2.5", "50%", "0.8". The earlier block, which taps twice after Again and compares totals of "60" and zentime "2", covers the same path from a second session.

No assertions need to change. These tests pin down that real input produces the same page sequence and tooltip contents the direct calls did. If the tests fail after the swap, that points at the wiring, not at the tests.